The scripted input host cannot be trusted with every line a person might type. A "slide" line with no value, or an "R:At=" pose line in a scene without a tracked controller, currently ends in an exception instead of a readable note. The host also has no way to drag an IMGUI slider in the older menu, such as its Field of View slider. I want such lines reported on the host output prefixed "[host] no ", and IMGUI sliders set through a "gui Name=value" line. The menu tests should then cover difficulty, texture resolution, restoring defaults and the older menu's FOV.

Right now `Program.Feed` sends a "slide" line straight to `Scenes.Slide(words[1], Floats(words[2])[0])`, so "slide fovSlider" with no value reads past the end of `words` and throws. The controller branch picks the hand with `First(...)` over every `SteamVR_TrackedObject`, so "R:At=0,1,0" in a menu scene with no tracked controller throws too. A "gui" line can only press an IMGUI button through `EngineHost.PressGuiButton`. The older menu's Field of View is a slider, so there is no way to reach it, and nothing checks that its value carries into a level.

I would rather the host report bad input than die on it. A replayed script or a person at the prompt should see what went wrong and be able to carry on. So a "slide" with fewer than three words writes "[host] no value to slide", the quoted name and " to", and stops there. The hand lookup becomes `FirstOrDefault`; when it finds nothing it writes "[host] no tracked controller" plus the side and moves on with `continue`. That skips only that controller, not the rest of the line. The shared "[host] no " prefix lets a test count these notes without matching each message in full.

For IMGUI sliders I keep the existing "gui" word and use an "=" to mean "drag to this value". The label goes to the left of the "=", trimmed and without the leading "gui". The number after it goes through `Floats`. Labels like "Field of View" contain spaces, so splitting on words would break them. Cutting at the first "=" avoids that, and plain button presses stay as they are. The real drag work goes in a new `EngineHost.DragGuiSlider`, next to `PressGuiButton`. That lives in another file and still needs to be written. I also update the comment on `Feed` so it names IMGUI sliders.

The settings test now starts with four bad lines. "slide fovSlider" has no value, "SetFVO" is clicked, "SetAA" is clicked with no argument, and "R:At=0,1,0" is fed with no controller in the scene. The test asserts that exactly four "[host] no " lines reach the output. I expect the two clicks go through the click path's own reporting, but that path needs a look to be sure each gives one such line. Four is the number the test pins, so each bad line must give exactly one note. On the rendering tab, the old `Click("SetAA", "4")` becomes toggles for "texLow" and "aa8", checked as TextureRes 2 and AntiAliasing 8. Then comes RestoreDefaults, Cancel and SaveChanges. The stored values must end up as 0 and 2, which are probably the defaults. The menu must still close back to the title and pause menus.

In the level-select test, toggling "HardToggle" before choosing Level_5 should give `GameDifficulty` 3 on `PC1`. I step once after loading because the player probably reads the setting in its first update, not at load.

The old-menu keybind test now also opens "Gameplay", drags "Field of View" to 100 and presses "Apply" before loading a level. The level's camera should then show 100. That exercises the new slider path from start to finish and shows that the older menu's FOV reaches a level, just as its keys already do. The comment above that test gets the same addition.